The setup-file reader and writer classes in the AcFileIO namespace use local names that say nothing: `num`, `num2`, `num3`, `b`, and a disposable record named `value`. In the validation and serialization methods it is hard to tell a version-check result from a size-check result, or a property value from a record being added. I want these locals renamed for what they hold, consistently across the sibling setup classes, so the next person reading or changing the checksum, version and size checks can follow them easily. Behaviour, return codes and log output must not change.

This class serializes and validates a binary setup file. The write path reads property 1030 into an int `num` through `propRec.GetValue(1030, ref num)` and stores it as a signed byte at offset 96337. It then writes the checksum from `SETUP_SumValue` over the first 103352 bytes and returns 3000. The text path builds a `RecStructData` named `value` for "sNWSetup.sNwSnmp.bSubNetOnly" and adds it to `recProp`. `ValidSetupFileBin` reuses a single `num` for both `CheckVerBin` and `CheckSizeBin`. The all-versions validator has `num` holding the file's version word, `num2` the result of `CheckVerBinAll`, and `num3` the result of `CheckSizeBinAll`. None of it is wrong, but `num` means three different things across these methods, and that is the readability problem.

I plan to rename only. `num` becomes `value` where it carries a property value. In `ValidSetupFileBin` it becomes `result`, and keeping one reused variable there matches the current flow. In the all-versions validator I use `fileVersion`, `verResult` and `sizeResult`, because those hold distinct things and separate names make the early returns easy to read. The `RecStructData` local becomes `rs`. One reason is that `value` would now clash in spirit with the property-value name. Another is that sibling classes add several records in a row, and reusing `rs` in successive, non-overlapping `using` scopes is legal C# and avoids the `value2`-style suffixes. I considered refactoring the repeated validate logic into the base class, but that changes structure and risks behaviour. This task is naming only.

There are a few edge cases to watch. `value` is only a contextual keyword in C#, so it is fine as an ordinary local outside property setters and event accessors. Every use must move with its declaration, including the `ref` arguments. The literal line numbers inside the log messages (158, 166, 199, 207) and the format strings stay exactly as they are. The comparison `GetSoftwareVersion() <= fileVersion`, with its uint casts, must be unchanged.

The same convention should go into the sibling setup classes that change alongside this one. There, checksum locals become `sum` and `fileSum`, and property values become `value` in the same way. Other AcFileIO classes probably still need a look for the same pattern. A test should pin down that serialization produces byte-identical output for a given `propRec` and still returns 3000. It should also check that validation still returns the same codes for a wrong version and for a wrong size.